When the Bird King (stage 23) takes its killing shot and another shot hits it while it is still falling, it can react as if alive again or be counted as killed twice. A felled king should fall where it was hit, die once, and add exactly one to the score.

In FlyKingBehavier the hit handler only skips its reaction when hitPoints <= 0. While the king is falling after its death trigger, a second hit can still start the reaction path, and the damage branch sets upFlag without clearing airFlag, so the falling body can be pushed around. Die() has no guard either, so a second call probably decrements enemyNumber and increments score again. LastBossbehavier and LBShot1behavier have the same flaw, so I give them the same treatment. I also add Die-once handling for the last boss's game-ending charged shot, and a check for the stage-29 turn that ends the game.

I make Die() idempotent with a dead flag. This holds whatever path calls it, so I don't have to hunt down every caller. I also skip the hit reaction when deathFlag is set. The test fells the king with a Z shot, then shoots it again with X. It checks that x and z stay put, that the king is gone, and that the score is 1.